When a pin is placed from a world position with auto-adjust on, it lands on the wrong screen point if the element is positioned relative to the screen and the screen's aspect ratio differs from the default. It should land exactly on the projected point at any resolution.

This code projects a world position through the main camera to a screen point. When _IsAutoAdjustPosition is set, it divides that point by UIVariable._RelativeScale so the scaling that UpdatePosition applies cancels out and the pin ends up back on the same pixel. A single uniform factor is only the right inverse when UpdatePosition also scales uniformly. For an element with _IsScreenBasePosition, the scaling is probably per axis, using the screen width and height relative scales. That is why the pin drifts along one axis whenever the aspect ratio is not the default.

I'll branch on _IsScreenBasePosition. For screen-based elements, I divide x by _ScreenWidthRelativeScale and y by _ScreenHeightRelativeScale. Every other element keeps the uniform division. I still need to confirm that UpdatePosition really uses exactly these two factors for screen-based positions. If it does not, the inverse will be wrong in a new way. The z value is kept from _Position as before. A test should place a screen-based pin at a non-default aspect ratio and check that its final screen point matches the camera projection. It should also check that non-screen-based pins behave as they do today.